The bitmap font class relies on generic collections for its character-to-glyph table. It needs to compile and run with only the non-generic collection types, like the rest of the simpler drawing code, while text still maps to the same glyphs.

Today BoxFont keeps a Dictionary<char, sbyte> from character to glyph number. When it turns a string into glyph indices, it uses TryGetValue for each character and falls back to the entry for ' ' when a character is missing. That is the only reason the file imports System.Collections.Generic. I am moving the table to a Hashtable, which System.Collections already supplies. The lookup then becomes ContainsKey followed by an indexer read, with a cast back to sbyte. A generic wrapper or a plain array indexed by char would work too, but an array assumes a bounded character range, and Hashtable keeps the existing behaviour.

The risk is boxing. Unboxing object to sbyte only succeeds if the stored value really is a boxed sbyte, and ContainsKey only finds a key boxed as char. So I need to check the code that fills index: it must insert char keys, not ints, and sbyte values. A missing space entry still throws, as it does today. A test should convert a string mixing mapped and unmapped characters and check that each unmapped one gets the space glyph.